Several controls in the options form and the scanner profile form carry names that say the wrong control type. The URL column of the allowed-origins grid is a link column but is named like a text box. The "Permitido" column is a checkbox column, also named like a text box. The tray menu separator is named like a menu item. The DPI field is a NumericUpDown but is named like a text box. These names mislead anyone reading the code or the tests. Each name should say what the control really is, and the forms and tests should keep working unchanged.

Right now the options form declares `UrlTextBoxColumn` as a `DataGridViewLinkColumn` and `AllowedTextBoxColumn` as a `DataGridViewCheckBoxColumn`. The separator in `NotifyIconContextMenuStrip` is a `ToolStripSeparator` but is called `SeparadorToolStripMenuItem`. The scanner form names its `NumericUpDown` `DpiTextBox`, and its validating handler `DpiTextBoxValidating`. Almost everywhere else the naming follows one convention: a Portuguese or English prefix, then the control type (`PermitidoCheckBox`, `OpcoesToolStripMenuItem`, `AllowOriginDataGridView`). These names break that convention, probably because the controls began as text boxes and menu items and were later changed to other types without being renamed. The result is that a reader sees `DpiTextBox.Text` and expects a free-text field, when the control actually has `Minimum`, `Maximum` and `Value`.

The fix is a pure rename. The new names are `UrlLinkColumn`, `AllowedCheckBoxColumn`, `SeparadorToolStripSeparator`, `DpiNumericUpDown` and `DpiNumericUpDownValidating`. I could leave the field names alone and only fix the comments, but that keeps the mismatch in the code people actually read. I could also change the DPI control back into a real text box to match its name. That would throw away the range checking and `Value` semantics the form relies on, such as clamping the device resolution to 50..1200 before assigning `Value`. Renaming to match reality is the smallest honest change.

The renames must cover the field declarations, the constructions in `InitializeComponent`, the designer comment headers, the `Columns.AddRange` and `Items.AddRange` arrays, `BeginInit`/`EndInit`, the `Controls.Add` into `DpiFlowLayoutPanel`, and the `Validating` event wiring. The designer also writes each control's `Name` property as a string literal, and that string has to change too. If it doesn't, lookups by name, such as `Columns["AllowedCheckBoxColumn"]`, silently fail to find the column even though the field compiles. `DataPropertyName` ("Url", "Allowed") and `HeaderText` ("Url", "Permitido") stay exactly as they are, so data binding and the visible UI do not change.

In the scanner form's code-behind, the DPI field is used in several places: loading the model value into `.Text`, the comment about hiding `Controls[0]`, the `DpiCheckBoxCheckedChanged` enable toggle, the device-resolution clamp and its comment, the `float.Parse` of `.Text` in `OkButtonClick`, and the handler method's own name. The compiler will catch any missed field reference, but it won't catch the comments or the `Name` strings, so I need to grep for the old identifiers afterward. I also need to check whether anything else in the project finds these controls by name at runtime, such as persisted column layouts or `Controls.Find` calls. That still needs a look.

Behaviour should be identical. The Validating handler still casts `sender` to `NumericUpDown`, and the column still has no `ReadOnly` set, so it stays editable, while the URL column stays `ReadOnly = true`. The designer's generated layout values are not touched.

The tests use reflection and string lookups: `runner.Field<DataGridView>` followed by `Columns["AllowedTextBoxColumn"]`, and `Get<NumericUpDown>(scanner, "DpiTextBox")`. Both strings have to move to the new names, or the lookups will fail or throw. With those updated, the existing assertions pin down what matters. The allowed column is found by its new name and is not read-only. The DPI control is found as `DpiNumericUpDown` and shows 200 after the device list loads. If either `Name` string or field rename were missed, these tests would fail, which is the right check for a rename like this.